On Mono, a text box bound to a presentation does not show a value that the presentation sets after the binding is made. For example, a reason picked through the lookup on a good-return view never appears in its reason box. Bound boxes should display these later changes as the data changes.

The binding helper removes any existing binding for the property and adds a new one through control.DataBindings.Add. That is all it does. Mono's Binding ignores INotifyPropertyChanged, so when a presentation raises PropertyChanged after binding, for instance after the reason lookup fills in the reason, the box keeps its old text. Doing this in the shared helper fixes every bound box at once, rather than pushing values into controls by hand in each view. The helper should subscribe to the source's PropertyChanged and call binding.ReadValue when the event matches. A match is an empty or null property name, the exact data member, or a prefix of a dotted data member path. I also check binding.IsBinding so that a binding that has been removed or is inactive does not read.

To pin this down, I write a test that inserts a unique GRT reason. It then opens GRTListView and presses btnAdd, closing any dialog that appears. On the new good-return part it presses btnSelectReason, types the reason into the lookup and presses OK. Finally it asserts that txtReason shows that reason.